Purchases can fail with a crash when no ShopManager or GameSceneManager is in the scene. This happens when a forged receipt comes in from a scene without the shop, or when a valid purchase arrives with no scene root. Both cases should still complete, grant only what is valid, and log "undefined" as the game mode.

Right now the invalid-receipt branch of the purchase handler calls GameObject.Find("ShopManager").SendMessage without checking the result. In a scene with no shop, such as the story scene buying a hair band, that Find returns null and the call throws. The store then never gets its Complete. The game-mode lookup has the same problem. It calls GetComponent on the result of Find("GameSceneManager") even though that object can be missing, so a shop-only purchase fails when analytics is logged.

The fix keeps the current flow. I guard the popup call so it is skipped when there is no ShopManager, and the receipt is still returned as Complete without granting anything. In the mode lookup I return "undefined" early when the root is null, which matches its existing fallback. I considered caching the Find result, but that is not needed here. Tests should check that a forged receipt with no shop completes and leaves BetaHairBandPurchased at 0. They should also check that deactivating GameSceneManager still grants gold and logs game_mode "undefined".